When a new project is created with no datum name, no datum file is written into the project, so coordinate-system edits such as the central meridian are not kept. The new project should get a datum named after the project, the way Save As names it.

Right now Create saves the in-memory datum through DatumReader.SaveProjectDatumPar only when datumName is non-empty. The caller that builds a new project clears PosConvert.DatumName to string.Empty just before calling Create. So that path skips the save, and PosConvert.DatumName stays empty. Edits made afterwards on the survey setting page then have no named project datum to land in. The 另存为 path gives the datum the project's name, so I'll do the same here: when datumName is empty, set it to project, then always save. I'm keeping the fallback in Create rather than having each caller pass a name, so no caller can end up with a project that has no datum.

The clearing step in the caller stays, and only its comment changes to match the new meaning. The test should create a project, change the central meridian on ctl_Setting_Survey, and confirm it with Yes in CloseCheck. It should then read the datum back with ReadProjectDatumPar under the project's name and check that PPs.Lo equals 114° in radians.